The comparator weighing routine has three problems. Cancelling the description dialog at the start of a carousel run reports failure but leaves the taring and platform locks in place. The B2 weighing is skipped in 2A2B mode and performed in ABA mode, which is backwards. Stopping a comparison partway through discards the collected results even when a comparator report is active. All three should behave correctly.

At the start of a carousel run, after the locks are set, a non-OK result from ShowDescriptionMessage returns false without calling Finalizuj. The comment above that check even says the taring and platform locks stay in effect, so the scale is left locked after the user cancels. I'll call Finalizuj before returning, the same cleanup the other exit paths use, and update the comment. In the transition into ZwazB2, the check that decides whether to raise PominB2 uses `!= EKomparatorMetoda.ABA`. That means 2A2B skips its fourth step and ABA goes on to weigh B2. The intent is the opposite: ABA has no B2, and in 2A2B the next weighing is B2 at position actualTest + 1. So the condition becomes `== ABA`, and the stale comment about the shifted ABA order is replaced.

In the stop path, after the carousel is stopped and parked at position 0, Finalizuj runs and nothing is saved. When G.RaportKomparatora is set, I'll call ZapiszKomparacje(true) first so the partial comparison is kept. The meaning of the `true` argument still needs checking in ZapiszKomparacje; it is probably an interrupted or partial flag. Tests should cover three things: cancelling the dialog releases the locks; ABA raises PominB2 while 2A2B moves the carousel to actualTest + 1; and stopping with a report active saves it.